The navigation tests reach into the drawer's internals. They cast to the master page, grab its ListView and set SelectedItem to a menu item object. The shared test helper also exposes its own Drawer and DetailPage casts to the master-detail page types. This ties the tests to how the drawer is built and skips the real tap path. Tests should drive the menu the way a user does, and should not depend on those types.

Today Choose casts TestApp.Drawer.Master to MainNavPageMaster, looks up the MainNavPageMenuItem with the matching title, and assigns it to ListView.SelectedItem. That checks the selection handler, but not that the item can be tapped in an open drawer. TestApp.Drawer and TestApp.DetailPage hard-cast Application.Current.MainPage to MainNavPage and Drawer.Detail to NavigationPage. Any rework of the MasterDetailNavigation types breaks every test file that touches them. Other tests already navigate with Program.Tap. So I'll have Choose open the drawer by setting Program.Drawer.IsPresented and then tap the title. Tests then get Drawer and DetailPage from Program, next to Tap, and the casts leave TestApp along with its MasterDetailNavigation using. I prefer this to keeping the casts in TestApp under another name, because the point is that tests stop knowing the menu's concrete type.

Because Choose now opens the drawer itself, ChoosingAnItemOpensItsPageAndClosesTheDrawer no longer needs to set IsPresented first. One edge case: Tap finds elements by visible text. I still need to confirm that "Latin America" resolves to the drawer entry only, and not also to something on the current detail page. LanguageTests and the home/navigation tests have to switch to Program.Drawer and Program.DetailPage as well. The tests should still pin down three things: the burger toggles IsPresented both ways, tapping an entry shows the right page type and title, and the tap closes the drawer.